The project settings page and the options page carry verbose code that hides simple intent. Examples are boolean results written as "condition ? false : true", a throwaway local that is used once, and fully qualified names like System.Guid and Microsoft.Win32.Registry where a short name would do. Tidy these spots so they read plainly. Behaviour must stay exactly the same: category-count validation, "true"/"false" property round-tripping, GUID generation and registry path lookups.

The category check currently returns false when numCategoriesChecked is below 1 or above 4, and true otherwise, through a ternary that produces literal booleans. Its direct equivalent is numCategoriesChecked >= 1 && numCategoriesChecked <= 4, and that states the valid range outright. GetProjectPropertyAsBool wraps an equality test in "? true : false", so I return the comparison itself. The exact lowercase "true" match stays, as its comment describes. SetProjectProperty stores the bool in a local string before one call, so I pass the ternary inline and still write lowercase "true" or "false" so the value round-trips.

The GUID handler writes System.Guid.NewGuid() although the declared type is already the short Guid, so I drop the prefix. On the options page, Microsoft.Win32.Registry.GetValue appears four times. Shortening those to Registry probably means I need a using for Microsoft.Win32 in that file, and I must check that nothing else there is named Registry. I am not changing the semantics, including how null and non-string registry values are handled. A test should cover the category-count boundaries at 0, 1, 4 and 5, that "True" still reads as unchecked, and that a stored bool reads back unchanged.